The exception types in Pelrimex.Common carry misspelled names: FatalOperationExecption and OperationInterrupedException. Anyone catching or throwing them has to type the typos, and searches for the correct spelling find nothing. The public types should be spelled correctly everywhere they are declared and used.

In this file, the address-resolution code throws FatalOperationExecption in two places. One is when Dns.GetHostAddresses returns no entries for Host. The other is when the resolved address equals IPAddress.None. The type is declared alongside OperationInterrupedException, which it derives from, so handlers that catch the base also catch fatal errors. Both names are plain misspellings. I am renaming them rather than adding correctly spelled aliases or subclasses next to the old ones. Aliases would keep two names for one concept, and catch blocks written against one name would not read clearly against the other.

The rename touches the declarations, including both serialization constructors and the XML doc comment. It also touches every throw site: this file, the configuration readiness check, and the discovery lookup. Other callers and catch blocks probably exist and still need a look. The message texts and the inheritance stay as they are. A build is the main check. A test should confirm that a FatalOperationException is still caught as an OperationInterruptedException.